Several helpers in Module1 are hard to read because almost every expression is wrapped in casts that do nothing. The beacon digit readers cast each sbyte to int before masking or adding, the MD5 round helpers reinterpret the uint state as int and back, and a few pointer results pass through void* first. Please simplify these expressions so the intent is obvious at a glance. Behaviour must stay exactly the same: decoded beacon fields, hex IDs, frequencies, MD5 digests, string comparisons and file writes must all produce identical results.

The beacon helpers read digits stored one per byte starting at offset 280 of the beacon structure. Each read is written as `(int)(*(sbyte*)(...))` and then masked with 3 or 8 or added into an accumulator, except the hex ID reader, which stores the read in a local sbyte and casts that to int before comparing against 9. In C# an sbyte used with `&`, `+` or `>` is already promoted to int, with the same sign extension an explicit cast gives. So the cast and its extra parentheses add nothing. Removing them leaves the bit-3 format test, the ten-bit value built from digits 2 to 4, and the decimal accumulations for frequency and the four-digit field divided by 16 doing the same arithmetic. The comments' worked examples (566, 40602800, 1600 / 16 = 100) stay valid.

The MD5 round helpers are the part that needs the most care. Today they write through `*(int*)a`, and adding an int to the uint terms widens the sum to long before it is cast back down to int. The result is stored into the same four bytes. The truncation keeps the low 32 bits, which are exactly the bits that wrapping uint addition produces. So working directly on `*a` as uint with `+=`, then `RotateLeft(*a, s) + b`, gives the same state words. RotateLeft already takes a uint, judging by the existing cast, and probably returns one. I should confirm that Md5F through Md5I return uint, so the sum stays in uint and does not pick up a wider type. I also need to check that the project does not compile with checked arithmetic. Wrapping uint addition would throw there, whereas the old long-then-int path would not have overflowed inside the addition.

In the compare helper, the result of `dgm` is cast to uint, tested against `0u`, then cast back to int for `result`. A value is zero as uint exactly when it is zero as int, and the round trip keeps the bits. So holding it as int and testing against 0 gives the same control flow and the same returned value, including negative results. `fputc` takes an int, so passing the sbyte directly relies on the same implicit widening. `FposToInt` only loses a redundant outer pair of parentheses, and it still truncates the 64-bit field explicitly.

For `FindChar` and `LocalTime`, the return value passes through `(void*)` before being cast to the target pointer. I expect `_localtime64` already returns `tm*`, so no cast is needed there. I still need to check its declaration; if it returns something else, the build will say so. `memchr` keeps a single cast to `sbyte*`. Its character argument can be the dereferenced sbyte directly, because the int parameter accepts it implicitly.

I'm deliberately leaving the pointer arithmetic itself alone. The `(int)beacon + 280 + index` address computations and the `(int)` truncation of the long in `FposToInt` are real conversions, not noise. Rewriting the offset access into typed fields would be a larger change with its own risk and is outside this tidy-up. Nothing outside these methods should need to change, since no signatures move.

A test should pin the observable outputs. It should feed a beacon whose digit 2 has bit 3 clear and one where it is set, to cover both short and long layouts, and check the ten-bit value, the frequency and the divided field against known digits. It should cover a hex ID containing digits above 9 and at exactly 9. It should also run MD5 against standard test vectors, so any change in the uint wrapping behaviour would show as a digest mismatch.